When I import a phone number CSV onto a device that already has entries, I'm asked whether to overwrite or append. If I choose overwrite and the file has more records than the unit has rows, a second prompt asks whether to trim the import. If I answer No there, the import is cancelled, but my existing entries have already been wiped. Cancelling at any point in the import should leave the phone list exactly as it was. Existing rows should only be cleared once the overwrite import actually goes ahead.

Right now ImportPhoneNumbers reads the CSV and then calls CheckExistingRecordCount, which shows the Yes/No/Cancel dialog. On Yes it immediately runs Clear on every row of FullBaseList and returns true. No also returns true, and Cancel or closing the dialog returns false. Only after that does ConfirmTrimmedImport count the empty rows and, if there are fewer than the non-empty imported records, ask whether to trim. Answering No to the trim prompt returns from the import. By then the overwrite has already emptied the list, so a cancelled import has destroyed data. An empty import file behaves the same way: the imported.Count == 0 check returns only after the clearing.

The root problem is that the prompt method both asks the question and acts on the answer. The comment above the call even says that choosing Yes lets the capacity check see the whole list as free, and that is only true because the rows are already gone. I want to split the decision from the side effect. CheckExistingRecordCount becomes a three-way answer, returned as a bool?: true means overwrite, false means append, and null means cancel. With no existing entries there is nothing to overwrite, so that case returns false (append), which is equivalent on an all-empty list. The caller stops on null, passes the overwrite flag into ConfirmTrimmedImport, and clears the rows itself only after the trim prompt has been accepted or skipped.

ConfirmTrimmedImport then has to count capacity without relying on the clearing. When overwriting, the capacity is FullBaseList.Count. Otherwise it is the number of IsEmptyRow rows, as before. The fill step afterwards still zips imports into the rows that are currently empty. After the deferred clear, that means every row, so the result matches the old overwrite behaviour. I considered taking a snapshot and restoring it on cancel, but deferring the clear is simpler and avoids a half-cleared state.

Edge cases: an empty import file under overwrite now leaves the entries intact, which seems right since nothing was imported. An exact fit still passes without a prompt because the check is >=. Cancel at the first dialog behaves as before. The comments above the call and inside ConfirmTrimmedImport need rewording to match the new order.

The test should use a headless UI. It loads a unit with one existing entry (5551234, 5559876, dial code 7) and imports a CSV with 252 records, one more than the unit's 251 rows. It clicks Yes on the overwrite dialog and then No on the trim dialog. Finally it asserts that the first row still holds the original entry and that every other row is still empty.